Managed callers of the present-and-share GUI component cannot subscribe to its ControlStateUpdate event. They also cannot treat the component as one type that both exposes its methods and raises its events. Code that creates it through the default interface and listens for control-state changes does not compile, which blocks UI work that reacts to those changes.

Right now the PresentAndShareGUIClass wrapper declares its methods, such as DoControl, as extern InternalCall members. It does not surface the ControlStateUpdate event, and no coclass interface joins IPresentAndShareGUI with IPresentAndShareGUIEvents_Event. So callers have no typed way to create the component and also attach a handler. I plan to add the event as a virtual extern event using IPresentAndShareGUIEvents_ControlStateUpdateEventHandler. I will also add a ComImport interface, PresentAndShareGUI, that carries the IPresentAndShareGUI GUID, inherits both interfaces, and names PresentAndShareGUIClass through CoClass. That way `new PresentAndShareGUI()` works as it does for the other wrappers.

Some sibling wrappers spell events as explicit add_/remove_ extern methods, and others use the event keyword. This class has one event, so the event form reads better and matches the similar wrappers that declare events with the event keyword. I still need to check that the handler delegate and the event interface are defined elsewhere in the project. A test should instantiate through the coclass interface and then attach and detach a ControlStateUpdate handler.